The export configuration dialog (ExpConfig) has no test for layer standard components whose context or value is constant. In the layer table, a constant component is skipped, and the components after it must still show their own part of the layer name rather than a neighbour's. In the symbols table, a constant component should show its value. I want both behaviours pinned by regression tests on the AIA standard, so that a change to how either table is built cannot break them unnoticed.

The test class already drives ExpConfig through its helpers: Start, Open with a tab index, SelectNode on a named tree, and Get to fetch a named control. Nothing covers a Discipline component marked constant. That case is risky. If the layer table leaves out a constant component while the row index still counts it, every later component's cell shifts by one and shows the wrong text. The symbols table, by contrast, is meant to show the constant value itself. I'm only adding tests. Whether the current dialog already gets both cases right is something the new tests will tell me.

For the layer table, I rewrite the Discipline line in LayerStandards/AIA.csv, changing its last field from Any to Constant. Then I open tab 0, select Walls in treeLayer, and assert that tableLayersProjection at column 1, row 2 reads WALL. That position and text tie the check to the component after the skipped one. For the symbols table, I switch the Discipline context from UserDefinedPerCategory to Constant. A constant needs something to display, so I also write AIA/Values_Discipline.csv with a single value, A (Architecture). Then I open tab 1, select Single-Flush in treeSymbols, and assert that tableLayoutPanelSymbols at column 1, row 1 reads A.

One edge case matters. Both tests edit the CSV with a plain string Replace. If the source line is ever reworded, the Replace quietly does nothing, and the test runs against an unchanged standard. The assertion would then probably fail for a confusing reason rather than point at the missing edit. I keep the match strings exact, taken from the current file. Each test closes its dialog, like the existing ones. Start should reset the standard files between tests, but that still needs a look.